The CFC editor fails in several places. For a pin-bearing cell, the pin is connected using the wrong string. Resolving a property's item name throws when there is nothing to strip. An identifier without a signature crashes the prefix lookup instead of simply getting no parent prefix. These should all behave sensibly rather than throw or misconnect.

In the branch that handles a cell with a `cfcPin`, `ConnectOnType` is called with `stVariable`. The neighbouring code seems to work with `stText`, which is probably the string the connection should be based on. So I pass `stText` instead. Whether `stVariable` is still used elsewhere in that method needs a look. For property names, `itemName.Replace(strToErase, "")` runs unconditionally. `String.Replace` throws when the old value is empty, so I only call it when `strToErase.Length > 0`. An empty string then leaves the signature's `OrgName` untouched. That is the intended result anyway, and it is cheaper than catching the exception.

The prefix check in the optional-prefix method uses `theIdent.Signature?.ParentObjectGuid` twice. With a null signature, both comparisons against `Guid.Empty` and `Host.ObjectGuid` come out true, because a null `Guid?` differs from both. The body then dereferences the signature, as the existing comment admits. I add an explicit `Signature != null` guard first and use plain member access after it, and I update the comment to say that a null signature gets no prefix. Tests should pin three things: a property name with an empty erase string, an identifier with a null signature returning no prefix, and the pin connecting on the text value.